The debug-tool test that runs the master-data checkers against the shipped data covers only part of them. It runs area, card, card level, player level, province, story, tweet, word test and grammar type, plus the stage check. The checkers for the card shop, center test, grammar segment, grammar test, pronunciation segment, pronunciation test and word definition are never run. The test should run every checker and pin the exact set of errors they log on the shipped data. That way a checker that crashes, goes silent or starts flagging new rows gets noticed.

Today the test adds each name in Checkers, plus StageDataCheck, to the SceneBuilderDebug scene with "--add" and waits three frames. It then checks for "[Log] Stage Boss is okay!" and "[Log] Card id is unique". It asserts that Errors(output) is exactly one line, the stage needId error for Stage id 2. The list leaves out CardShopDataCheck, CenterTestDataCheck, GrammerSegementDataCheck, GrammerTestCheck, PronunciationSegmentCheck, PronunciationTestCheck and WordDefinitionCheck. Their behaviour on real data is therefore untested, including whether they throw.

I want every checker in the array, with the odd spellings the project already uses. The assertion has to change too: once these checkers run, the shipped data no longer yields only one error. I'll keep asserting an exact, ordered list of errors rather than using Contains. An exact list is what catches both a new false positive and a crash, because the Errors helper would pick up "[Error] System." exception lines.

The expected errors come from rules the shipped data doesn't meet. Shop row 7001 is priced only in cookies, but the shop rule wants a chocolate price, so it logs "Shop chocolate: 0 is not on definition at id: 7001". The pronunciation test rule wants sameId values in 1~126, while the shipped word ids are 6001–6008. That gives four errors for testId 6001 and four for testId 6005, in the order the checker walks them. The stage check still logs the needId 1 error for stage 2. It also logs "Stage Turn: 0 is not on defintion at id: 57", probably because the monthly, weekly and event stages have no turn. I'll copy the message texts exactly, typos included, since the checkers print them that way. I'll add comments saying why each error is expected, so no reader mistakes them for bugs to fix in the test.

I'll rename the test to CheckersLogOnlyTheRuleBreaksOfTheShippedMasterData. The old name said no errors were logged apart from the stage one, which stops being true. For the positive log check I'll assert "[Log] Province Area is okay" in place of "[Log] Card id is unique". I keep "Stage Boss is okay!", so the output still shows the checkers ran to completion and didn't just fail quietly.

One edge case is ordering. Errors(output) keeps log order, so the expected list follows the order in which the checkers are added and the order in which each one walks its rows. If the wait of three frames is too short, later checkers' output would be missing. The final stage errors being present guards against that. The test pins three things: the full checker set runs without exceptions, each known rule break of the shipped data shows up exactly, and nothing else does.